The test helpers that start the game, StartGame and ToHome, accept an optional data folder so a test can "start again on the same device". That option invites tests to share state between runs. Every game started from these helpers should instead always get a fresh data folder of its own, so tests stay isolated and predictable.

Today StartGame takes an optional dataDir. When it is null, it builds a unique folder under the temp path from the account name and a new Guid. Otherwise it reuses the caller's folder. Either way it sets GAME_DATA_DIR and UC_ACCOUNT and registers the scenes. ToHome only passes dataDir through. The reuse path is what lets tests share a device's saved data, which works against isolation. It is probably not relied on, but I still need to check every caller of StartGame and ToHome in the test project. Any test passing a second argument would fail to compile and would need rewriting or dropping.

I'm removing the parameter outright rather than keeping it and ignoring it, because a silently ignored argument would mislead readers. StartGame will always build the Guid-based folder in a local variable, and the summary comment loses its "or the given one" clause. ToHome's behaviour is otherwise unchanged. A test should show that two StartGame calls for the same account get different GAME_DATA_DIR values.